The obsolete two-argument API constructors that take an HttpMessageInvoker and an ignored HttpClientHandler forward to a three-argument constructor while pinning the third argument's type to HttpClientHandler. That ties them to one parameter type. They should keep compiling and keep ignoring the handler across every Policy API class.

In PolicyProjectApi, as in PolicyOdsApi, PolicyFullSyncApi, PolicyScxApi and the other Policy API classes, the obsolete constructor chains to this(client, (string)null, (HttpClientHandler)null). The handler argument is already dropped, and the Obsolete messages say so. But the explicit HttpClientHandler cast on the third null makes the call depend on the delegated constructor's third parameter being exactly that type. The likely cause is that this parameter's type is changing or being loosened, so the cast would stop matching. I'm leaving the string cast in place, since it still picks the overload whose second parameter is a base path.

Dropping the cast and passing a bare null works as long as only one three-argument overload takes a string second. If two do, a bare null turns ambiguous, so each class needs a check. The same edit is needed everywhere this pattern appears, including files I haven't opened yet. A test should build each class through the obsolete constructor with a non-null handler and confirm it succeeds and the handler has no effect.